The runtime container that holds the pooled balls is named "BoolPool", which looks like a typo for "BallPool". It makes scene lookups and hierarchy inspection confusing. The object should be called "BallPool" everywhere, and the trail colour of skins should still apply correctly.

BallManager creates the pool object at startup with the name "BoolPool". Other code finds it by that exact string: EffectsManager.ChangeTrail calls GameObject.Find("BoolPool") to reach the pooled balls and recolour their trails from the skin's "R|G|B" TrailColor record. The JobTests skin test also looks it up by that name to fetch the first TrailRenderer. Because GameObject.Find matches the name exactly, renaming the object in BallManager alone would make ChangeTrail and the test get null and fail. So the creation site and every Find that uses the string have to move together. I keep the plain string lookup rather than adding a shared constant or a cached reference, to keep this a small rename.

Other scripts may still search for the old name. The project needs a text search for "BoolPool", including scenes and prefabs, before I call this done. The test should pin down that after a skin is picked, the first TrailRenderer under "BallPool", inactive ones included, has the expected startColor, here (1, 193/255, 7/255).